Literal numbers are scattered through the audio export and UI code: the float-to-16-bit scale factor and the WAV header size here, a radians-to-degrees factor, and preset key strings elsewhere. They should be replaced with named values so their meaning is clear and they can't drift apart. Exported files must stay byte-for-byte the same.

The WAV exporter converts each float sample to Int16 by multiplying by a local rescaleFactor hard-coded as 32767. When it writes the header, it sets the data chunk size to length minus a bare 44. Both numbers are correct, but nothing ties them to what they mean. The 44 in particular has to match the header the exporter writes, and a second literal copy could silently disagree if the header layout ever changes. So I'm setting rescaleFactor from Int16.MaxValue, which is the same 32767, and subtracting headerSize instead of 44. I need to check that headerSize is defined once in the class as 44 and is the same value used wherever the header space is reserved. The comment above it can keep saying 44 bytes, since that is still the size.

The same cleanup applies in other places. The preset key strings move to constants on Preset, and the knob's 57.2957795 becomes Mathf.Rad2Deg. I expect no change in behaviour anywhere. A useful test exports a known clip and checks the output bytes match the earlier output, including that the data size field equals the file length minus 44. A full-scale sample of 1.0 should still map to 32767.